The undo-checkout request handler always answers "OK", even when login fails or VSS refuses to undo a checkout on one of the items. A failed login probably ends in a crash instead. Clients need a real error response in both cases so they can tell the user what went wrong.

Right now the handler calls LoginHandler.login and uses the result straight away. The result can apparently be null, and then the call to UnCheckOutItem would fail. The loop over the '|'-separated paths keeps only the last value of result and never looks at it. The reply is hard-wired to the UNDOCHECKOUT "OK" response, so any error string from VSS is silently dropped. I'll return an error response with "Unable to login" when vssAccess is null, the same way I'm doing in the other handlers.

In the loop, I'll stop at the first non-empty result. If result is empty I send OK; otherwise I send an error carrying that text. Stopping at the first failure means the later items are not attempted. The add-files handlers choose to continue and report the last error, but here the first error is the more useful one to report. logout still runs before the return in both cases. Tests should cover three things: a null login, a failure in the middle of a multi-item path (the error text returned and later items skipped), and an all-success run that still answers OK.